Several log calls in the WebSocket classes use interpolated string literals that contain no placeholders. The analyzer flags them, and they make readers look for values that are not there. The logs should be plain literals that print exactly the same text as before. This is a cleanup pass alongside similar fixes elsewhere.

In RalsadexWebSocket, OnOpen logs "RalsadexWebSocket OnOpen: " and the text-drive path logs "Realtime txtdrive TextOver!". Both are written as $-prefixed strings, but neither has an interpolation hole. The prefix does nothing at runtime: the compiler emits the same constant. It is only noise that a style analyzer warns about. So the fix is simply to drop the $ and keep each literal byte-for-byte identical. I am not converting these to string.Format or adding placeholders, because no value needs to be logged.

The same pattern shows up in XunfeiWebSocket. Its OnOpen log uses $ on a bare literal, and its OnMessageReceived and Send logs use $ with concatenation, so removing the prefix there leaves the concatenated values untouched. AppStart has a similar LogError and also some redundant IntPtr casts on wParam that go in the same cleanup. Other call sites probably need a sweep too. There is no behaviour to test beyond checking that the logged text is unchanged.